The service manager breaks when a registered service leaves its ServiceName unset. The constructor throws because a null dictionary key is not allowed, so no service can be started or stopped at all. Services without an explicit name should still be tracked, and starting and stopping them should work. A service with no name should be identified by its type name, so that one missing name does not take down the whole manager.

The constructor builds _serviceState with ToDictionary keyed on ServiceName, and each service starts as not running. StartSingleService and StopSingleService read that dictionary by service.ServiceName to decide whether to act. StartService writes `running == true` back to it, and StopService writes `!result`. A null ServiceName makes ToDictionary throw, so one unnamed service stops the manager from being built at all. I can't simply make ServiceName required, because the interface and its implementers are outside this class. The fix is to fall back to the type name when the name is null. The fallback must be applied the same way everywhere, because if one read or write still uses the raw ServiceName it throws on a null key, or the state goes out of sync. So I'll put the key computation in one private static StateKey helper and use it in the constructor and at all four access sites. I'll also update the constructor comment to describe the fallback.

One edge case: a named service whose name equals another service's type name, or two unnamed services of the same type, now collide. ToDictionary throws on a duplicate key, as it already does for duplicate names, and the comment keeps saying keys must be unique. Tests should pin down that a service with a null ServiceName can be constructed, started once (a second start does not start it again) and then stopped. They should also check that a named service keeps using its own name as the key.